Callers of the HTTP controller's channel-content search now reach the search models through new namespaces, so they no longer compile. A caller also has to pass a success handler even when it only needs the page count. Make the search compile and keep the success handler optional.

HTTPController's SearchChannelContent takes a channel type, a search condition, a page-count callback and a required success callback, with only failCallback defaulting to null. The request and model types this file uses have probably moved into namespaces such as IxvoRa.Class, cool.jalrenor.vrplayer.Jalrizo.Network.GetReqTest and IxbeTiaNet.Log.UITools.Search.GetReqTest. The search and store files that change alongside it add those same usings, and SearchWindow drops CoreAPI.Data. So I add the three usings here rather than writing fully qualified names at every use.

I also give successCallback a default of null. A caller that only wants pageCountCallback then needs no dummy lambda, and the existing positional calls keep working. I still need to check that the method body invokes successCallback null-safely, probably with ?.Invoke, or a caller that leaves it out will throw. A test should call the method with only the page-count callback and confirm that it fires and nothing throws. I also want a test that both callbacks still fire when both are passed.